If a reader disappears between being listed and being selected, the direct connect to it fails. Today the tool still shows it as a reader with blank firmware and serial fields. It should instead report that the reader details could not be read, the same way it does when the firmware read fails.

GetReaderInformation starts with hasProblem set to false. It only reassigns it inside the branch where Connect(readerName, SCARD_SHARE_DIRECT) succeeds, taking the value from LastErrorSuccess after GetFirmwareVersion. A failed connect never enters that branch, so hasProblem stays false. The method then builds a reader with empty strings instead of returning null, which is what the comment says it does on failure. The clean fix is to start hasProblem as true. The connect-failure path then counts as a problem with no extra else branch, and the success path still overwrites it from the firmware read. The serial number and boot loader reads stay best effort. I also need to update the header comment so it names connect failure as a null case.

A test should list readers and then make the connect to the first one fail, as if it had been unplugged. Selecting that reader should show the CouldNotGetReaderDetails status text in valueReaderStatus, and no empty reader details.